Several achievement bookkeeping bugs need fixing. If a lower tier entry is already completed or maxed, the tier-progress update stops early, so higher tiers never get their counts. When a reward claim is sent, the entry does not show as in flight, so the same step can be claimed again before the server replies. For the three resettable achievements (503, 707 and 1008), a negative amount breaks when the current step is still 0 and there is more than one step. Resetting one entry marks every step as already claimed instead of none.

In the tiered counter update, each tier looks up its UID in Dic_InProgressAchievementsList. If the entry is bCompleted, or its nCurrrntAchievementStep equals Dic_Step.Count, the code returns. A return leaves the whole method, so a finished first tier (kind 0, detail 0) also skips tier 1 and any later tiers. The existing comment says this outright. What I want is for a finished or maxed entry to be skipped on its own. I will fold the existence, completion and step-count checks into one condition on each tier's block, so a failed check only skips that block. A continue does not fit because these are sequential blocks, not a loop. The "send only the rise over the stored count" logic inside stays as it is. The tier blocks after the second one, including whatever uses nthirdCounter, still need a look for the same early-return pattern.

The compensation send path sets bRequestOfCompensation to false right before NetworkScript.Instance.SendAchieveCompensation. That is backwards. The flag should say a request is in flight, so the UI does not offer the reward again until the reply arrives. Setting it to true is the fix. Probably the progress kind is derived from this flag, so the row reports kind 3 (claim in flight) rather than claimable. I still need to check that the reply handler clears the flag again on success and on failure. Otherwise an entry could stay stuck in flight.

For the reset signal on UIDs 503, 707 and 1008, a negative amount sets the count to the threshold of the step before the current one, or to 0 when Dic_Step has a single step. With more than one step and nCurrrntAchievementStep at 0, it reads Dic_Step[-1]. The comment admits it expects the current step to be at least 1. No earlier threshold exists in that case, so the right count is 0. I will widen the zero branch to cover a current step of 0 too, and update the comment to match. The worked example still holds: thresholds 5 and 10 at current step 1 return to 5. What happens at the top end, where the current step equals the step count, is left as it is.

InitAchievementInfo sets nReceivingCompensationStep to -1. Its doc comment says -1 has every bit set, so GetCompletionSearch reports every step as claimed. A fresh entry should have nothing claimed, which is a mask of 0. Reset_Achievements already gives that. I will use 0 and reword the doc comment.

I considered guarding the index in the reset path with a bounds check against the dictionary. But 0 is the correct value there, not just a safe fallback, so the explicit condition says the intent better. In the tier update, I considered making the early returns return a value or setting a flag, but a combined condition per block is the smallest change and keeps the blocks independent.

Tests should cover these points. A completed lower tier must still leave the higher tier's count updated. Right after clicking a reward, before the server replies, the entry must report progress kind 3 (the event test asserts this for UID 600), and only the later mail must show the reward. A negative amount on a multi-step resettable achievement at step 0 must give a count of 0, and at step 1 it must give the first threshold. After InitAchievementInfo, no step should count as claimed.